When the tuning factor feature is not enabled and the operating current is 0, the tuning factor view can still become editable, and entering a value divides by the zero current, storing a meaningless tuning factor. LEDset2 devices also get the value rescaled by the current when it should be kept as entered. Enabling should depend only on a non-zero current, and the stored tuning factor should be correct in both cases.

Today, when tuningFactorFeature.Info.IsEnabled is false, the view model sets IsEnabled to true if it is not master-password protected or if operatingCurrentFeature.OperatingCurrent is non-zero. So an unprotected device with zero current still becomes editable. In the setter, when ReferenceLumenOutput is 0, TuningFactor is always computed as value divided by OperatingCurrent times 100, rounded. With a zero current that float division yields infinity or NaN, and casting it to long gives garbage. For IsLEDSet2 the scaling by current is also wrong; the entered value already is the tuning factor.

I'll make the enable condition depend only on a non-zero operating current and drop the IsMasterPasswordProtected part. In the setter I'll assign value directly when IsLEDSet2 is true or the current is 0, and keep the rounded percentage otherwise. The non-zero ReferenceLumenOutput branch stays as it is. Tests should check that a zero current leaves the view disabled, that zero current or LEDset2 stores the value unchanged, and that the existing percentage result holds for other devices.